The menu editor code uses vague local names such as `edN`, `chrElement`, `temp2`, `otherID` and `icDoc`, which makes it hard to follow. Variables should describe what they hold, so maintainers can read and change the editor safely. Behaviour must stay exactly the same.

In this file, the edit handler picks the item type: "2.0" for Basic Home, "plugin" otherwise. It then builds a `BHomeItemEditorForm` for `items[index]` and stores it in `edN`. If `ShowDialog` returns OK, it calls `RefreshList(index)`. The name `edN` says nothing, so I'm renaming it to `itemEditor`. That name reads naturally next to the comment explaining that the dialog changes the item only on OK. The constructor arguments, including `ref supportedItems`, and the OK check stay exactly as they are.

The same cleanup goes into the tree-building code elsewhere. `chrElement` becomes `typeNode`, `otherID` becomes `slot`, `icDoc` becomes `doc`, and `temp` and `temp2` become `linkNode` and `linkItem`. These are purely local renames, so there are no callers to update. I only need to check that each new name doesn't clash with another local in the same scope. No behaviour changes, so no new test is needed. The existing editor flows just have to keep building and behaving the same.